Writing to a digital output's select setting (for example setting `io.DOutSelect[2] = 6` on an AGC300) does not reliably reach the controller or read back. The output select should behave like DOutMode and the other per-channel I/O arrays: the value goes to the controller and is stored for reading back.

The I/O settings dictionary is built up front with one int array per indexed setting: DInMode, DOutMode, the analog-input arrays and so on. Each is sized to the channel count plus one, and index 0 goes unused. DOutSelect has no entry there, so an indexed DOutSelect has no backing storage. The command string is also off. It uses lowercase "dOutSelect" and puts the index in {1} and the value in {2}, while other indexed setters such as AInGain use {2} for the index and {1} for the value. So I'm adding a DOutSelect array sized NumOfDOut + 1, mirroring DOutMode, and fixing the command to "{0}DOutSelect[{2}]={1}".

I'm following the existing pattern rather than adding special-case handling, so the indexed accessor probably works without further changes. The enum member and the accessor wiring still need checking. A test should set DOutSelect[2] = 6, confirm the raw controller variable ADOutSelect[2] reads "6", and confirm the local value reads back as 6.